When a web service call fails with an exception after the client has taken its web-service lock, the lock is never released. Any later call on the same client (fetching or saving a job, refreshing the job schema, logout, session touch, and similar) then cannot take the lock and silently fails. One transient network or server error can leave the client unusable until restart. Any exception after a successful lock should release the lock, so later calls still work.

Today GetJob and SaveJobX call RefreshJobSchema() and then LockWS(). On the normal path the lock is released by ConvertAppErrorUnlockSession once the remote call returns. If anything throws between taking the lock and that release, control goes to the outer catch, which only calls CaptureException, so the lock stays held. RefreshJobSchema has the same gap. Its catch for WebException calls SwapURL() and retries moRemote.GetSchema with no protection, so a second failure leaks the lock. Any exception other than a WebException also passes through with the lock still held.

I don't want a finally block. On success ConvertAppErrorUnlockSession already unlocks, and a finally would unlock a second time. Instead I keep a local bLocked flag. It is set right after LockWS() succeeds, and the outer catch calls UnlockWS() only when the flag is set. In RefreshJobSchema I wrap the retry after SwapURL and add a general catch. Both call UnlockWS() and rethrow, so the caller still sees and records the error. In GetJob, a throw from RefreshJobSchema happens before LockWS, so bLocked is still false and nothing is unlocked twice. If something throws after ConvertAppErrorUnlockSession has already run, UnlockWS would run again. I still need to check that UnlockWS tolerates this. The same pattern goes into every other method that locks in this way. A test should use a remote that throws after the lock is taken, then check that the next call can take the lock again.